When a player resets their heroes, the server first sends a short reply that holds only a result code. Later it sends a separate push with the reset time and the hero list. The client does not handle that short reply at all. Players get no tip when a reset succeeds or fails, and the reset flow can stall in the hero screens. The client should react to the reply by showing its result message, while the push goes on updating the hero data as it does now.

Right now HeroManager registers one handler for hero resets, GetHero_resethero_ack, and only under HERO_HEROUPDATERESET_ACK. That handler casts the body straight to Hero_heroupdatereset_ack and reads the reset time and hero def IDs from it. HERO_RESETHERO_ACK, the direct reply to the reset request, has no callback, so its error code is never shown. The comment I plan to leave says this reply is 80706 and carries only a code, while 80721 is the push that brings the time and the list.

Both messages concern the same reset, so I'll register the existing handler for HERO_RESETHERO_ACK as well instead of adding a new method. Inside it I check whether the body is a Hero_resethero_ack. If it is, I pass its nErrorCode to Client.ShowMsgTip and return early. That way the unconditional cast to Hero_heroupdatereset_ack is never tried on the wrong type, which would throw. The push path stays as it is.

One case I need to watch: a successful reset may also show a tip if ShowMsgTip displays success codes. I should check how it treats a zero code. A test should send a reset, answer with the short reply carrying some code, and check that the matching tip shows without an exception. It should then send the push and check that the hero list and reset time update as they do today.